The defend activity's revive window picks out the defend activity by the bare literal 1 in two places: when it reads the activity config through ActivityCfgHelper, and when it looks the activity up in the player's activity_info map. Nothing in the code says what the 1 stands for. If the activity ids are renumbered, the window would quietly read the wrong activity. The lookups should name the defend activity by its activity type, so the intent is clear and stays in step with the other windows that reference activities.

In this window, OnRecover and FlushAll both fetch ActivityDefendData with ActivityCfgHelper.Instance.Get(1). Both also call info.activity_info.TryGetValue(1, out status) to find the activity status. The status gives the floor via cur_count_ and, in OnRecover, the key for the next revive cost, which is the respawn count plus one. If there is no status, the first cost is used. The literal 1 carries the meaning "defend activity", but a reader cannot see that, and a renumbering would not reach these call sites.

The ActivityType enum already has a DefendActivity member, and other windows are moving to it for the same purpose: the reward list, and the jump cases that open ActivityWindow with DefendActivity and SignActivity. I want the same lookups here, so I will use ActivityType.DefendActivity rather than adding a local constant. The cast has to match what each call takes. Get takes an int. The activity_info dictionary is keyed by short, so that key needs a short cast. A plain int constant there would still compile as a key, as the literal 1 does. I assume DefendActivity's underlying value is 1, so behaviour does not change. I still need to confirm that in the enum.

Everything else in both methods stays as it is: the revive-limit check against max_respawn_count_, the cost keying, and the layer and stone labels. For testing, I want to check that the window still shows the correct current layer, stone count and respawn ratio. I also want to check that the revive cost for a player with and without a defend status matches what it was before.